Part search ignores the in-stock option when no manufacturer codes are given. If a user asks only for in-stock parts, the results still include parts with zero availability, because the in-stock filtering only happens together with a manufacturer filter. In-stock alone should return only parts whose availability is positive. Any manufacturers given should still be applied, and searches without in-stock should behave as they do now.

The block that applies the post-text filters is guarded by partmanufacturercode being non-null and non-empty, plus datatableSearch having rows. The instockstatus branch sits inside that guard, so with no manufacturer codes the whole block is skipped and the text-filtered table is used as it stands, with no Availability check. The fix is to enter the block when either manufacturer codes exist or instockstatus is set. I keep the datatableSearch null and row-count checks as they are. Once the guard is widened, the in-stock predicate has to tolerate a null or empty list. Otherwise a null list would throw on Select, and an empty list would make Contains reject every row. So in that branch a missing or empty list lets every manufacturer pass, while the Availability > 0 test always applies.

The else branch is reached only when instockstatus is false. Under the new guard that means codes are present, so it needs no change. The comment above the block also needs updating so it describes both triggers. Tests should cover: in-stock with a null list, in-stock with an empty list, in-stock plus codes, and codes without in-stock. The last case should behave as before. It is worth checking whether the code after this block reads queryResults and expects it to be set only in the cases where it was set before.